The compute metric builder's CPU usage calculation is typed against ProcIoP, which is not the type holding the Linux CPU counter snapshots the builder works with. CPU usage should be computed from two successive Linux CPU snapshots, so that busy percentage reporting compiles and works.

GetCpuUsage takes two nullable ProcIoP values, unwraps them into now and before, and compares their bcq() and bcs() counters. If either snapshot is missing it returns (null, null). If bcq did not grow, or bcs went backwards, it reports no usage. Otherwise busy is one minus the bcs growth over the bcq growth, times 100: bcq up 1000 and bcs up 250 gives 75. The arithmetic is fine; only the type is wrong. ProcIoP's name is unclear and does not describe a CPU snapshot, and the callers probably hold Linux CPU snapshots, so the signature does not line up with them.

I'll change only the parameter and local types to LinuxCpuSnapshot and keep the body as it is. I won't add an adapter from ProcIoP, because that would keep the confusing type in place. I still need to check that LinuxCpuSnapshot is a struct exposing bcq() and bcs(), and that every caller passes that type. A test should cover three cases: the 75 percent example, null inputs giving (null, null), and counters that stall or go backwards reporting no usage.